In the assignment view model, picking a book enables the section picker before that book's sections have loaded. Picking a section enables the test picker before its tests arrive. Changing the book also leaves the old section and tests in place. Errors from these loads go unobserved. Each picker should unlock only once its data is ready, and choosing a new book should clear the choices below it.

Right now the SelectedBook setter calls GetBookContents without awaiting it and sets BookContentPickerEnabled to true straight away. The SelectedBookContent setter does the same with GetTests and TestPickerEnabled. Both pickers unlock while their lists are still loading, and any exception in those loads is lost. Also, picking a new book does nothing to _selectedBookContent, AllTests or Tests, so a section and tests from the old book can stay selectable. Awaiting inside a property setter is not possible, and I don't want an async void either. I'll wrap each load in MvxNotifyTask.Create instead, which keeps the setter synchronous and gives failures a place to surface. Then I move the "enable" step to the end of each load method, after the data is assigned.

When the book changes, I first reset the dependent state. That means clearing _selectedBookContent and raising its change notification directly, so the setter doesn't start another GetTests. I also null AllTests and Tests and disable both downstream pickers. The section setter disables the test picker before it reloads. One thing I'm leaving alone: Tests still copies AllTests and ignores any filter typed during the load. A test should check that each picker stays disabled until its load completes, and that changing the book clears the section, the tests and the test picker's enabled state.